The quote-date filter on cable sales quotes, XLXSBJD_BJRQ, is built with a different DateTimeType value on each page: DateOnly here, and dttYMD, Day or DateTime elsewhere. Every date-range condition should use the same format, so each query window behaves the same way and callers agree on one convention.

Right now this query builds its quote-date condition by passing the BJRQS and BJRQZ strings to CMISproDataBase.GetTimeConditionSQL with DateTimeType.DateOnly for both ends. Sibling queries call the same helper with dttYMD, Day or DateTime. Probably these are older or overlapping members that render the bounds differently. I am standardising on dyyMMdd for plain date ranges and dyyMMddhhmm where the caller currently passes DateTime. That way one pair of enum values decides how XLXSBJD_BJRQ and WXXLCJD_CJRQ are compared, and nobody has to keep track of several near-synonyms.

Here the change is limited to swapping both arguments to DateTimeType.dyyMMdd. The field names and the concatenation into sWhere stay as they are. I still need to check how GetTimeConditionSQL handles dyyMMdd. A test should pin down two things. The end date should still include quotes from that whole day. An empty BJRQS or BJRQZ should still produce the same open-ended condition it did under DateOnly.